Every database test class repeats the same private helpers. One creates a named test database, switches to it, runs the test body and switches back to "Belrator". The other joins a DataTable column into a comma-separated string. These copies can drift apart and add noise to each test file. The user tests and their sibling test classes should share one version of each helper. Test behaviour must stay exactly the same.

Right now UserTests, ConsoleSettingsTests, PromotionTests, LicenceTests and PowerTests each define their own private On(Name, work) and static Column(table, name). On calls db.CreateDatabase(Name), then db.Use(Name), runs work inside try, and in finally calls db.Use("Belrator"). Column joins each row's value of the named column, converted with Convert.ToString, using commas. The bodies are identical in every file. Each class already receives the shared DatabaseFixture as db, so that fixture is the natural home. On becomes an instance method on the fixture because it needs CreateDatabase and Use. Column becomes a public static there, since it needs no state. A base test class would also work, but these classes probably take the fixture through a constructor already, and inheritance would tie them together for no gain.

At the call sites, On("Users", ...) and On("Rights", ...) become db.On(...). With a static using of DatabaseFixture, the existing calls to Column can stay unqualified. The other test files need the same edit, and any remaining copies elsewhere need a look. The finally block that restores "Belrator" must carry over unchanged, so a failing test still leaves the fixture on the default database for the next test. No new test is needed. The existing tests passing unchanged, with each one still creating its own named database, is the check.